Early missions are far too punishing. Enemies start with high base health and hit often and hard, so a freshly recruited team cannot realistically finish the first missions. The per-level growth in enemy health and damage feels right; it is the base numbers that are off. I want the four enemy types (Goblin, GoblinArcher, Spider, Orc) retuned to much lower base health, lower base damage and slower attacks. The mission-balance report the tools produce, and the fight and skill behaviour that depends on enemy stats, should all match the new numbers.

The tools test reads the balance report: one line per mission, 27 missions less the boss missions 9, 18 and 27, which only log a warning, so 24 lines. Each line gives the mission number, the total enemy health, the total enemy dps, and then the damage and health the team needs. Those two are scaled from mission 1, which is pinned at 28 damage and 216 health. Per enemy, health is Health + 8 x level and dps is (Damage + 1.5 x level) / WaitTime. Today the bases are Goblin 40/4/2 s, GoblinArcher 30/0/3 s, Spider 35/5/1.5 s and Orc 80/8/2.5 s. A single level-1 Goblin already has 48 health and 2.75 dps, and mission 4 sums to 321 health.

I am keeping the formula and changing only the base data, to Goblin 8/1/4 s, GoblinArcher 5/0/8 s, Spider 5/0/5 s and Orc 12/1/5.5 s. The per-level terms then dominate, so difficulty rises with level instead of being front-loaded. Changing the formula's coefficients would also shift late missions, which already scale acceptably. Because the report normalises against mission 1, the 28 and 216 reference values stay fixed, and only the ratios move.

The zero-damage enemies need care. The Archer already has no base damage, and with the Spider at zero too, their dps comes entirely from 1.5 x level over a long wait, which is small but never zero. I recompute the first four missions by hand. Mission 1 comes to 16 health and 0.625 dps. Mission 2 gives 45 and 1.4375, so 78.75 damage and 496.8 health needed. Mission 3 gives 82 and 2.825, so 143.5 and 976.32. Mission 4 gives 134 and 4.35, so 234.5 and 1503.36. Mission 4's Orc at level 3 works out to exactly 1 dps, which is a handy check. These values, with their derivations, go into the test comments so the next retune can be redone from the comments alone.

Other tests depend on enemy timing. In the skill test, after the IceBlock expires the hero must take damage. With slower enemy attacks the current extra 3 seconds of run time is probably no longer enough for a hit to land, so I extend it to 5 while keeping the 3.5-second no-damage check. The fight test expects Falgrim's experience after a win, and that expectation becomes 15. I need to look at what grants experience and confirm that value follows from the retuned data rather than guessing.

The tests should pin the line count, the boss warning, and the four exact mission lines. Exact values make any later stat drift show up immediately instead of quietly shifting difficulty.